The nested helper classes inside the Prototype partial class still write redundant qualifiers. Their fields are typed as Prototype.ProfileScope, Prototype.LobbyScope, Prototype.ChallengeScope and Prototype.FileScope, and their bodies call Prototype.O, Prototype.T, Prototype.FileError and Prototype.SavePreferredTarget, even though these names are already in scope for code nested in that class. The prefixes make long one-line scope classes harder to read and are inconsistent with the cleanup going on in the sibling files. Drop the needless qualification without changing any behaviour.

All of the small scope classes in this file are nested inside the partial class Prototype. That covers ProfileTabScope, AppearanceScope, IdVisibilityScope, RegistrationScope, AccountScope, TokenScope, LobbyTabScope, InviteScope, ChallengePrivacyScope and SavedFileScope, plus the lobby, challenge and file scopes that call static helpers. Some of them keep a back-reference to a sibling scope, and that field is declared as Prototype.ProfileScope, Prototype.LobbyScope, Prototype.ChallengeScope or Prototype.FileScope. Others call static members through the outer class: Prototype.O("profileName"), Prototype.T("Kopiert"), Prototype.FileError(...) and Prototype.SavePreferredTarget(value). Simple name lookup in C# walks outward through enclosing types, so inside a nested type the unqualified names already resolve to the same sibling types and the same static methods. The prefix does nothing except lengthen lines that are already dense, such as the single-line ProfileTabScope and LobbyTabScope declarations.

The need is readability and consistency. The files that change together are going the same way. One drops UnityEngine.UIElements. in front of Align and Rotate and SimpleBackgammon.Presentation. in front of QuickMoveInput. The others use tuple deconstruction for the language pickers and give the settings panel a descriptive name in place of p. This file should match that style.

I am deliberately not adding using-static directives or aliases. Nesting already puts these members in scope, so any extra directive would be noise. I am also not renaming the odd type bq or its members nd and ne. Their purpose is unclear from their names, but renaming them is a separate decision and would widen the change beyond qualifier cleanup.

The main risk is ambiguity: an unqualified name could bind to something closer than Prototype's member. I need to check the cases where that could happen. For O, T and FileError, a nested scope class would need its own member of that name. For example, if FileScope declared its own FileError, the unqualified call would now go to it and silently change behaviour. From what I can see, the scope classes only declare fields such as owner, profile, statusText, loadPath, target and score, plus handler methods with different names. The one place I still want to look closely is the catch clause in ListSaved. There the exception variable is e, and the call becomes FileError(label, e). e is a local, not a method, so it should not interfere. AppearanceScope and the others use ChangeEvent handlers whose parameter is also named e, which is likewise harmless. Method group conversions such as the cached profile.ShowProfileError delegates are untouched. Static calls that are already unqualified elsewhere, like Fields(...), show that this style compiles in these classes.

Nothing outside the file needs to change. The nested types keep their names, accessibility and members. Only how references to them are spelled changes, so every caller and the generated IL stay the same. Messages are unchanged too: the profile-name prompt still comes from O("profileName"), and the copy confirmation still comes from T("Kopiert").

Since this is a pure refactor, compiling is the main check, together with a warning scan for newly ambiguous names. A behavioural test should still pin down that the target and score spinners clamp to 1 through 999 and save the clamped value as the preferred target. It should also confirm that a file-open failure still writes its message into statusText through FileError, and that saving an empty profile name still shows the profile-name prompt.